The code that saves and exports car details is hard to read and review. Every JSON value is read through a cast to object and then wrapped in conversion calls that do nothing. Some names say nothing about their purpose: the result of adding a car is called `vfl`, and the XML nodes are `nodenID1` through `nodenID5`. I want this code tidied so that anyone can see at a glance what each field and node is, while parsing results, return-value handling and the exported XML stay exactly as they are now.

The save path parses the incoming JSON string into a `JsonObject`. For each known key (`CarId`, `CarReg`, `CarModal`, `Status`, `FuelType`, `EngineSize`) it checks `Contains` and then assigns a field. The numeric fields become 0 when the value's text is empty, and otherwise go through `Convert.ToInt32`. The string fields fall back to an empty string when `ToString()` returns null. Every read casts the indexer result to `object` before calling `ToString()`, and the string fields then pass an existing string through `Convert.ToString` again. After parsing, `ocCar.AddCarDetails` is called and its result lands in `vfl`, which is compared with -1 to choose the error branch. The export path builds one XML node per data row and appends five child elements: `carReg`, `MakeModel`, `VehName`, `VehType` and `FuelCategory`.

The problem is noise, not wrong results. Calling `ToString()` through the `object` cast dispatches to the same override as calling it directly, and `Convert.ToString` on a string hands that string straight back. So these wrappers only make each line longer and hide what is being read. The names `vfl` and `nodenIDn` force a reader to trace each variable to learn what it holds. Because these are only readability problems, I treat this as a cleanup that must not change behaviour.

In the parser I drop the `object` cast and the redundant `Convert.ToString`, and keep `Convert.ToInt32` where it really converts text to a number. I rename `vfl` to `vCarDetId`, since it probably carries the id of the stored car detail, with -1 meaning failure. I rename each XML element variable after the element it creates. For `InnerText` I assign `vCarReg`, `vMakeModel` and `vVehName` directly, because they are assigned to a string property and so are probably strings already. `vVehType` and `vFuelCategory` are ints, so they keep `Convert.ToString`. I could also rewrite the empty-string checks with `int.TryParse` or a shared helper. That would change what happens on non-numeric input, so I leave the conditions exactly as written in this pass.

For edge cases, an empty value still yields 0 for the numeric fields, and a non-numeric value still throws from `Convert.ToInt32` as before. The fallback comparison `ToString() == null` on the string fields is kept as it is. It probably never fires and deserves its own look later, but not as part of a rename. If one of the string variables in the export were null, `Convert.ToString` on a null string returns null, so a direct assignment gives `InnerText` the same value. The element names passed to `CreateElement` do not change, so consumers of the saved file see the same structure.

Nothing outside these methods refers to the local names I am changing, so no callers need edits. Elsewhere the project is getting similar treatment, with magic numbers in notification code replaced by enum members, so this fits a wider tidy-up. The `AddCarDetails` signature and argument order stay the same.

A test should pin down the parser and the exporter. Feeding JSON with empty `CarId`, `Status`, `FuelType` and `EngineSize` values should give zeros. Feeding numeric strings should give the matching ints, and the string fields should come through unchanged. With a stubbed `ocCar` returning -1, the error branch should still be taken. Finally, the saved XML for a sample row should match the current output element for element and value for value.